When a saved dungeon level is continued, items the hero picks up are lost when the hero leaves the dungeon. The party that carries over to the next level holds a second copy of the hero, not the one on the board. Pickups made after continuing should stay with the hero out of the dungeon.

When a level is restored, there are two ways it goes. If a hero has exited, PlaceParty puts XQContext.Slot.LevelStatus.Heroes back on the board. Otherwise nothing links that list to the board. The comment I plan to write says the party and the board's characters are saved twice and come back as two separate deserialized copies. So a scroll picked up on the board lands on the Heroes entry, while LevelStatus.Heroes, which probably feeds the next level, still holds the old copy without it.

My fix is to walk the party list and swap each entry for the board instance that Heroes.IndexOf finds. Entries with no match stay as they are. That only lines up if LevelCharacter equality identifies the same hero across the two copies, and I still need to check that. I am not going to dedupe during serialization, because that would change the save format. A test should continue a save, pick up a scroll, save and continue again, take the stairs out, and then check the scroll is still there. Separately, restored dropped cards need Init so that an equipment drop shows its details dialog when it is picked up.